Tags shown in the activity report need to be editable in place. A caller that already holds a timeline's lock should be able to save an edited tag activity and get the report's activities back, read again by the same query. The handle for one locked timeline has too generic a name for what it holds, and it should say clearly that it covers a single timeline.

Today LockAndGetTimelineForUpdateAsync takes the timeline's lock, reads the timeline through ITimelineService, and throws NotFoundException("Timeline does not exist.") when it is missing. Otherwise it returns a TimelineLock, which wraps the Timeline and the IDisposable lock. TagService depends on that shape: it holds the lock with `using var` and reads `timelineLock.Timeline`. The new tag-editing path works on "a timeline whose lock the caller holds", so lock handling becomes more varied. The bare name TimelineLock no longer says which case it covers. I rename it to SingleTimelineLock to make plain that it holds exactly one timeline and its lock, and probably to leave room for another kind of lock handle. I keep the constructor, the Timeline property and the disposal behaviour as they are, and I don't add a second handle type now.

Callers that use `var` need no edit. Any place that names TimelineLock explicitly still needs a look: other services, tests and DI setup. A test should pin down the behaviour that must not change. For an unknown key, the method still throws NotFoundException. For a real key, the Timeline property is the timeline that was read. While the handle is held, IsTimelineLocked reports true, and it goes back to false once the handle is disposed.